The sound manager subscribes to the multiplier-increased event on the global event bus and never unsubscribes. After the object is destroyed, for example on a scene reload, the bus still calls into a dead component. It should stop listening when it is destroyed.

Right now Start passes an anonymous lambda to Eventbus.Instance.Suscribe<MultiplierIncreasedEvent>. That lambda calls source.PlayOneShot with the clip looked up in soundMap. The Eventbus instance outlives this MonoBehaviour, so once the SoundManager is destroyed the handler stays registered. It will then touch a destroyed AudioSource, and each reload adds another handler. To unsubscribe I need the same delegate instance I subscribed with, and a fresh lambda would not match. So I keep the handler in an EventHandler<MultiplierIncreasedEvent> field, subscribe it in Start, and pass it to Eventbus.Instance.Unsuscribe in OnDestroy.

One edge case: if the object is destroyed before Start runs, the field is null. Whether Unsuscribe copes with a null handler still needs a look. The track generator subscribes to StartRequestedEvent the same way, so it gets the same treatment. A test should destroy the manager, raise MultiplierIncreasedEvent, and check that no exception is thrown and no sound plays. It should also check that re-creating the manager leads to one playback per event, not two.